The taskbar monitor's update routine uses a local boolean named only `flag` to track whether item widths have already been applied for the CPU, GPU, MEM and NET slots. The name says nothing about its purpose, so the width-setting branches are hard to follow. Give it a name that states what it tracks, with no change in behaviour.

In this routine a local `bool flag = false` is declared right before the `ItemCount` branches. In the four-item branch and the single-item branch, after the texts are set, a `!flag` check guards the `TaskbarAPI.TB_SetItemWidth` calls, and then `flag` is set to true. Its only role is to record that widths were set. A reader has to trace every use to learn that, so I'll rename it to `widthsSet`. I'm choosing a descriptive name over restructuring or removing the guard because the aim is readability alone. Since the variable is a fresh local initialised false just before the branches, the guard seems to always pass where it is tested. Whether it can be dropped is a separate question, and folding that in here would turn a pure rename into a behaviour change.

Every reference in the 4-item and 1-item branches has to be renamed together. The 2–3 item branch still needs a look for any use of `flag`, so none is left behind and the code compiles. Since nothing else in the file changes, no new test is needed. Existing behaviour for each `ItemCount` case, meaning which texts and widths land in which slot, should stay exactly as it is.